On a DDM connection, calling CommitTransaction without a prior BeginTransaction fails with the wrong error. The transaction methods ask the connection whether it supports transactions, and ConnectInfo throws NOTSUPPORTED for that code. The caller should instead get NOTRANSINPROGRESS.

In this connection, ConnectInfo answers only three codes: the isolation level, the mode and the transaction level (CONNECT_TXN_LEVEL, 19). Every other code throws NOTSUPPORTED, including CONNECT_NO_TSTATE (18). That constant already exists and matches DBCI_SUPPORTSTRANSACTIONS. The transaction methods ask for code 18, so a commit with no open transaction fails on that query and never reaches the no-transaction-in-progress check. I'll answer code 18 with a constant meaning "on". TRANS_STATE_OFF already exists, so a TRANS_STATE_ON of 1 sits next to it. A DDM connection always supports transactions, so nothing needs to be computed per connection.

The other DDM connection has the same switch on literal codes and needs the same case, returning 1, plus an updated summary. The DBCI_SUPPORTSTRANSACTIONS doc should say that the DDM connections answer this code and the ADO connections still throw. The test connects a DdmDatabaseConnectionV2 to the fake DdmHost, calls CommitTransaction without beginning a transaction, and asserts that the DbError is NOTRANSINPROGRESS.